Several nested helper classes in ExperimentalOpenSourceNestingEngine, and the methods on them, have short opaque names such as rs, su, sj, gnb, gpf or gpo. These names say nothing about what each class holds or what each method does. Anyone reading the reference-recipe, column-block or surface-cavity placement code has to open every helper to follow a single call. The classes and methods should have names that describe their role, with behaviour left exactly as it is, so that the placement logic can be reviewed and changed safely.

Right now this part of the nesting engine uses three nested helper classes with meaningless names. The partial class rs has a method gnb, which commits a FastPhysical653Variant at an x/y position, takes a fallbackCommit flag and a ref to an rt slot context, and starts with an isExpired() check. It also has gnc, which returns whether a slot's piece is not yet in placedPieces. The class su only holds fields: areaHeight, records and largeQueue of ColumnBlock652Record. The class sj carries the surface-cavity state: bounds, borderTol, remaining, rank, kernelValidator, insideCurrent and the other fields. Its methods are gpf, which sums a contact score for a candidate Rect against the existing bounds, and gpg, which picks candidate pieces. When remaining.Count is at or below 80 in broad mode, or 28 otherwise, it takes an early branch. It also has gpo, which tries every candidate, scores them and outputs the best piece, placement and bounds. The last two are gpq, which turns a Rect's Left into a column index by dividing by the larger of 1.0 and min(areaHeight * 0.55, 700.0), and gpr, which caps a height at areaHeight.

None of these names tell the reader any of that. In the caller that builds the surface-cavity scope, local functions like Columns and ColumnFillHeight simply forward to gpq and gpr. So the real meaning sits in the local wrappers and not in the helpers.

I rename by what each member actually does. rs becomes ReferenceRecipeBuildScope, su becomes ColumnBlockPlanScope and sj becomes SurfaceCavityScope. gnb becomes TryCommitVariant, because it returns bool and has a fallback path. gnc becomes IsSlotPieceUnplaced, matching the negated Contains. gpf becomes ScoreContact, gpg becomes SelectCandidatePieces and gpo becomes TryPlaceBest, since it has a bool return and out parameters. gpq becomes GetColumnIndex and gpr becomes GetColumnFillHeight. The ref parameter type rt becomes SlotBlockSearch, so that type has to be renamed wherever it is declared. The same treatment goes to the sibling helpers: the block-shadow scope ri with gll/glm/gln and the predicates after them, and the stateless-lambda holder nz with dqv and the anonymous-type names. That keeps the naming consistent across the partial files. I could add comments beside the old names instead, but comments drift and call sites would still read as noise. Renaming is a pure identifier change, so it carries less risk.

The main thing to watch is completeness. These are partial classes, so other parts of rs and su live in other files, and every declaration and reference must move together or the build breaks. Callers inside this file already change: TryPlaceBest calls SelectCandidatePieces, and both scoring loops call ScoreContact. The surface-cavity caller needs `new SurfaceCavityScope` and the forwarding lambdas pointed at the new names. There is one naming collision to note. The caller's local function TryPlaceBest now forwards to scope.TryPlaceBest. That is legal because one is a local function and the other is an instance member called through scope. Still, I need to confirm the compiler resolves it the way I expect.

Nothing about arithmetic, thresholds or control flow changes. The weights 26000.0, 260.0 and 10000.0, the rank penalties and the column divisor stay literally the same. Reflection or string-based lookups on these names seem unlikely for private nested types. I should still grep for the old identifiers, including in comments such as the Italian note that lists nz.dqv, which I update to the new names.

For verification, the project must compile. The nesting output for a fixed input set should then be identical before and after: same placements, same column indices and same selected pieces. Any existing regression test on layout results should pass unchanged, and a snapshot comparison of placements would pin this down.